The buffer read/write code in R.Net has small readability problems. Casts and parentheses that do nothing clutter it. Magic byte counts such as 8 and 4 also hide which type's width each offset stands for. Please tidy these spots without changing behaviour, so the serialization logic is easier to check.

This is a cleanup pass with no behaviour change. In readEnum the whole cast expression sits inside an extra pair of parentheses that does nothing. In readDateTime the index moves forward by a bare 8 after BitConverter.ToInt64. The length-prefix path puts a literal 4 in a parenthesised conditional. I want the numbers to say which type they measure, so I'll use sizeof(Int64) and sizeof(Int32). These are compile-time constants equal to the old literals, so the offsets and the output are identical. The prefix really is an Int32, because data.Length goes through BitConverter.GetBytes.

The same sweep covers nearby files. It drops redundant (object) casts before AddEvent, collapses a temp variable in the id allocator inside its lock, and inlines UTF8Encoding construction. In the XOR loop it drops the write back to b, which probably isn't read after that assignment. I should confirm nothing reads b later in the iteration. Round-trip behaviour for enums, DateTime and length-prefixed packets should stay the same.